Accessing members of a goods line's `ViewTag`, or of an event's `MessageData`, takes a `((dynamic)…)` cast every time. These casts are scattered across the hall and fast-food view models and the checkout data service. They make the code noisy and easy to get wrong. I want plain member access, with exactly the same runtime behaviour.

In this view model, `CurrentGoods` is re-sorted in two places. One is when a brand-new line is added; merging into an existing line keeps its position. The other is the edit path, where the line is re-added only when `Number` is not "0". Both sort by `((dynamic)c.ViewTag).Index`, descending. The cast exists only because the compiler otherwise sees `ViewTag` as a type without an `Index` member. The same pattern shows up for `FoodSet`, `SetCount` and `Index` in the fast-food model, and for `MessageData.Text`, `dealObj`, `PageInitUrl`, `PrivilegeUrl` and `CheckoutUrl` in the event subscribers.

The cleanest fix is for `ViewTag` and `MessageData` to be declared `dynamic`. Then every access binds at runtime exactly as the casts did today, and the casts can simply go. I still need to confirm where those properties are declared and change them if they are `object`. Otherwise the plain accesses won't compile. Typing `ViewTag` as `DynamicViewModel` instead wouldn't expose `Index` statically, so it wouldn't remove the casts. A missing `Index` still throws at runtime, as before. Tests should pin down the descending order after both the add path and the edit path, and that merging leaves positions unchanged.